If a player closes a Chartboost rewarded video before it ends in the store, the completion handler stays subscribed. The next completed video then pays the reward twice. A video closed early should pay nothing, and the next completed video should pay exactly once.

Today ButtonWatchVideoAd adds HandledidCompleteRewardedVideo to didCompleteRewardedVideo just before showing the video. The comment says the handler removes itself. That probably only happens when the completion callback actually fires. If the video is closed before its end, the callback never runs and the subscription is left behind. The next press adds a second copy, and one completion then pays twice. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing in C#, so the first press is unaffected and there is never more than one copy. I could also clear the handler on a close event, but I'd need to check whether such a hook exists. Unsubscribing first doesn't depend on it. The game-over screen has the same pattern and needs the same fix.

The tests should close a Chartboost video early and assert that no jewels were paid. They should then re-cache the video, watch it to the end, and assert that the reward was paid exactly once.